Two problems in the business modules. First, in the labour payment module (LWFFFD), the 新增 form's 分包合同 field does not list the organisation's saved labour subcontracts by name, so a user cannot pick the contract a payment belongs to. The choice should offer every subcontract the organisation has stored, keep the chosen one, and still show it after a restart. Second, in the supplier list (CLGYSML), a 评定信息 row typed in by hand has no source bill. 查看评价信息 on such a row should say plainly that no module is deployed for bill type [] instead of opening some unrelated module.

The parameter form that LWFFFD's 新增 opens is a settings model: LoadSettingsModel builds a fresh model from a settings file, one table per schema entry with a single empty record, and the frame's OnInit fills it. Nothing stored in the database goes into that model. So the 分包合同 reference has no subcontract rows to offer. The form opens, but the dropdown cannot list LW-A and LW-B.

I want the settings model to carry the module's stored rows beside the empty parameter records. I'll take the query name from the model's ConfigPath, falling back to the frame's ConfigPath, plus the settings name. If the server has a query by that name (FindQuery), I load it into the new model with ContextOrgID set to the module context's OrgID, so only the current organisation's rows come in. I'll do this before the settings tables are added. A module without such a query behaves as before. This seems better than teaching each form's OnInit to fetch its own lookup data, because the convention reaches every settings form at once. The doc comment on LoadSettingsModel needs to mention the query.

The second problem is in the helper that finds a deployed module for a DJLX. It walks ModuleDeployTable and returns the first row whose BizTypeCode equals ADJLX, ignoring case, and whose Code starts with the prefix. A hand-typed 评定信息 row has an empty DJLX. String.Equals treats two nulls as equal, and two empty strings as equal. So an empty DJLX probably matches any deployed module that has no BizTypeCode, and 查看评价信息 opens that module. I'll make the check return nothing when ADJLX is null or empty. The caller then raises its usual GEPSModuleConfigException. I still need to check whether any other caller relies on an empty type matching something.

Tests should cover both issues, including after a restart. For LWFFFD, I first save two subcontracts named LW-A and LW-B in LWFBHT. Then, inside the FormShown handler, I read the grid's dropdown items, pick LW-B's id into FBHTID and record the form. The test asserts the dropdown keys are "LW-A,LW-B", the form reads 分包合同:LW-B, and 编制机构 is 示范项目. It then saves, restarts, and checks that BillInfo still shows 分包合同:LW-B.

For CLGYSML, the test adds a 评定信息 row with PDDJ "A", saves, and restarts. It checks the row still reads "A" and that acBrowsePDXX throws GEPSModuleConfigException with the message "单据类型[]没有部署的模块".